When I choose to remove my account from the main window's user menu and answer No to the confirmation, the application still acts as if I had logged out. On closing it skips saving the window position and the closing backup. Declining should leave me logged in with everything working as before.

In MainForm, the remove handler saves the login, sets this.user to null, and then calls UserLoginForm.RemoveUser. The null is there on purpose: once the account is gone, FormClosing must not write the window position or a closing backup for it. But RemoveUser returns void and only acts when the important-No prompt comes back Yes. A No therefore returns quietly and leaves MainForm with a null user for the rest of the session.

I'll make RemoveUser return bool: true after the Yes branch runs (the restart call), false when the user declines. In MainForm I'll keep a reference to the current user and put it back when the call returns false. Clearing the field only after a Yes would be the other option, but RemoveUser restarts the application itself, so the field has to be null before that point. I also need to check any other callers of RemoveUser for the new return type. A test should open MainForm, click mUserRemove with the request form answered No, and assert that the private user field still holds the same instance.